Test methods that save numbered documents (records, barcodes, documentation, batch cards, invoices, storage charges, cost updates) each have to register the auto-number sequence they use before doing anything else. The same setup line is repeated across many test classes, and a test that forgets it fails for reasons unrelated to what it checks. A freshly connected test database should already know the application's auto-number definitions, as a real installation does. Then tests only describe the behaviour under test, and new tests cannot trip over a missing counter.

Right now every test that inserts a numbered row starts by calling TestDatabase.Connect() and then TestDatabase.AddAutoNumber with a key, table, column and prefix. Examples are "RMS_RECORD" on RMS_Records.RecordNo with "RR", "BARCODE_NUMBER" on BarcodeNumber.Barcode with "BC", "DOCUMENTATION" with "DOC", "BATCH_CARD" with "B", "INVOICE" with "INV", "STORAGE_CHARGE" with "STC", and the pair "PRE_MFGCOST_UPDATE" and "MFG_COST_UPDATE" on MFG_CostUpdate. The RMS_RECORD line alone appears in nearly every records and warehouse test. This is boilerplate. It only exists because the test database starts without the sequence definitions that the application's own setup would normally supply.

I plan to make the test database carry those definitions from the start, so that every call to Connect hands back a database where these sequences already exist. Then I remove the per-test registrations. I could instead keep the calls and move them into a shared helper or class constructor per test class, but that still leaves each class responsible for knowing which sequences its code path touches. A test that reaches a numbered insert through a side path, such as a box move creating a transfer, could still miss one. Seeding them centrally matches how the application actually runs. The exact place where the seeding lives still needs a look at how TestDatabase builds its schema.

The seeded values must match what the tests expect. BarcodeTests asserts that the first two generated numbers are "BC0001" and "BC0002", so the seeded barcode sequence needs the same prefix, a starting point that yields 0001 first, and the same zero padding the helper gave. The same holds for the "RR", "DOC", "B", "INV", "STC", "F" and "U" prefixes. Any test that checks a generated number will notice a mismatch. MFG_CostUpdate has two sequences on different columns of the same table, so both have to be present. I also need to check whether AddAutoNumber inserts unconditionally. If it does, any remaining caller would now create a duplicate definition. So every call has to go, across all the test classes that use it, including ones not listed here. Once nothing calls it, the helper itself can probably be retired.

Each test should still get a clean counter. If the database is rebuilt or reset per Connect, seeded counters restart for every test, as the explicitly added ones did. That is worth confirming, because the barcode test depends on starting at 0001.

The existing tests are the check. With no registration line, the records, warehouse, shop floor, container, documentation, manufacturing and barcode tests must still insert numbered rows and read them back. The barcode test in particular pins down that the seeded definition keeps the "BC" prefix, the padding, and numbering from one onward.